In the setup screen's tax rate editor, a rate added with its ID left blank should save and get its number from the database, not make the update fail or need the user to pick an ID. Users shouldn't have to manage these numbers by hand.

The existing test edits the TaxInfo rate for IDNumber 1, clicks cmdtaxupdate, and checks the stored value and that no errors were raised. It never covers a new row whose IDNumber is DBNull, which is what a user produces by typing a name and rate into a blank grid row. The save path probably sends the null key as-is or insists on a value, so the insert fails or the number is wrong. I'd rather let the database assign the number than work out max plus one on the client, since that is the database's job and it keeps the dataset from guessing keys.

Besides the save logic, the IDNumber column of the POSDataSet.TaxInfo table probably needs to allow nulls or be marked as generated, and the insert command should leave the key out. The test adds a "County Tax" row at 1.5 with a null ID, clicks update, and asserts no errors and an IDNumber greater than 1. It then deletes the row so later tests start clean.